In the file-gathering helper that builds the list of workbooks to process, the local accumulator is named `outL`. That name says nothing about what the list holds, and the same pattern of cryptic locals shows up elsewhere in the add-in. I want it renamed to something descriptive so the code reads clearly. Behaviour must not change.

`FilesFrom` builds one list from two sources: the explicit `files` entries, each converted to a string, and, when a `folder` is given, the folder's files, filtered by an optional wildcard pattern turned into a case-insensitive regex and added in sorted order. It then drops `~$` lock files and the target workbook itself, and de-duplicates case-insensitively. The accumulator for all of this is called `outL`, which reads like "out list" and hides that it holds file paths. I will rename it to `paths` at each of its uses: its declaration, the add from `files`, the AddRange from the folder, and the final filter.

This is a rename only. The regex, the ordering, the `~$` check, the `Same` comparison against `self` and the `Distinct` with `OrdinalIgnoreCase` all stay as they are. Other files in this cleanup get the same kind of treatment, such as `au` becoming `screenUpdating`, so I'll keep the naming consistent. Nothing outside the method refers to this local. A build is enough to confirm that behaviour is unchanged.